ParseSchemaTableColumn's local names contradict its own name and contract. It takes a schema.table.column string, but its header comment and locals call the parts catalog, schema and table. Anyone reading or calling it has to guess which part is which. The naming should match the function's purpose so the code is readable and callers are not misled.

ParseSchemaTableColumn splits a dotted identifier into parts. With three parts it returns them as catalog, schema and table. With two it leaves catalog empty and returns schema and table. A null input gives three empty strings. The function name and ParseSchemaTableColumnResults both describe schema, table and column, so the locals and the comment are out of step with what the parts mean. They look like leftovers from a catalog-based parser. The values never change position, so behaviour is the same whatever the locals are called.

I'm renaming the locals to schema, table and column and correcting the comment. In the two-part case the leading slot, now schema, stays empty. I'm not touching the splitting logic above, nor the fallback branch for other part counts. I should still check how ParseSchemaTableColumnResults names its constructor parameters and properties, and whether callers read them as catalog, schema, table; that probably needs a matching rename. A test should confirm that "s.t.c", "t.c" and null map to the same three result slots as before.